When IsTimeREP is "1", the voucher date is taken from TimeREP, but the code compares only month numbers and ignores the year. Around a year boundary this gives wrong dates. A TimeREP in December, read in January, is not seen as earlier, so the old December date is used. A TimeREP from the same month of an earlier year counts as "this month" and moves to the 1st of next month. Document dates should follow the real calendar position of TimeREP relative to now, in every place that applies this rule.

Today, with IsTimeREP equal to "1", each place that builds a voucher first checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does and TimeREP has already passed, the date moves to day 1 of the following month. If the months differ, the code checks whether TimeREP's month number is lower than the current one. If so, @GETDATE is set to now; otherwise TimeREP itself is used. Because only month numbers take part, December 2023 seen in January 2024 falls into the "otherwise" branch and dates the voucher in the past. January of last year looks like the current month and is pushed to the 1st of next month.

I want the same-month test to require both Year and Month to match. For the other branch, I could compare year first and then month, but a plain comparison of the whole TimeREP against DateTime.Now is simpler and gives the same result. Once the same-month case is excluded, TimeREP is either in an earlier year-month, and so earlier than now, or in a later one. That keeps the existing structure and only makes each condition correct. Edge cases are a TimeREP in a past year with a higher month number, which should now give the current time, and a future TimeREP in a later year with a lower month number, which should keep TimeREP.

The identical pattern appears in two blocks of this file and in several other data files. I need to fix all of them and reword the comments that still say only months are compared. The code also probably has other copies that I still need to search for. Tests should pin down December TimeREP in January, the same month of the previous year, a future date in the next year, and the normal in-month behaviour, which should stay unchanged.